When the settings window calls the instrument-selection handler to refresh the chart, the handler reads from the main instrument list instead of reloading the instrument already on screen. It can load the wrong instrument or do nothing. A call from anywhere other than the instrument and crypto lists should reload the current instrument.

Right now InstrumentList_SelectionChanged picks a ComboBox. It uses the sender when the sender is CryptoList or CryptoListOnStartUp. For any other sender, including a call from the settings window, it falls back to InstrumentList and takes that list's selected item Tag. So if the current Instrument came from a crypto list, or InstrumentList has nothing selected, an external refresh either returns early or loads whatever InstrumentList happens to hold. The fallback itself is what goes wrong.

I'll start from the current Instrument. I'll read a list's selection only when the sender really is InstrumentList, CryptoList or CryptoListOnStartUp, and keep the early return for SelectedIndex of -1 there. Start-up buttons and the settings window will then reload Instrument. I'm widening the null check to string.IsNullOrEmpty, so an unset Instrument stops before DefaultWorkspace runs. A test should cover three cases. A crypto instrument reloads correctly when the handler is called with a foreign sender. An empty Instrument does nothing. List selections still switch instruments as before.